Non-looping animations never report that they have finished when they play out on their own, and playing one backward can push the frame index below zero. Looping backward can also wrap to an end value past the last frame. Playback should stop on a valid frame in either direction and signal Finished so callers can react.

Today the early check in Animate sets Finished only when cFrame is already above end on a non-looping animation. The old comment admits forward play never gets there, so only SetFrame or manual changes trigger it. In the forward branch, the non-looping case has no handling when the counter reaches end. In the backward branch, a non-looping animation just keeps decrementing cFrame below zero. A looping one wraps to end even when end is not below n, which is probably the frame count, so it can point outside the frames.

I handle running out inside the step itself rather than relying on the early check. Going forward without looping, once cFrame reaches end or beyond, I step back one and set Finished, so the last shown frame holds. Going backward without looping, I clamp to 0 and set Finished. For backward looping I cap the wrap target at n - 1 when end is not below n. The row wrapping for endRow stays as it is. I rewrite the comment to match. Tests should pin down the held frame and the Finished flag for forward and backward runs, and the wrap target when end is at least n.